In the store's etc tab, a shown package's items cannot be stepped through. The left and right arrows beside the package's item view do nothing and make no sound. Tapping them should turn the shown item forward and back through the package's contents, so that buyers can see what a package holds.

The store scene setup already wires the category tabs through TabButtons. For the etc tab that is "Package" and "Shout". The VIP refresh and the garage and tuning-shop buttons are wired too. Nothing is attached to manager.m_ChangeItemViewBtns, so the package's item arrows exist with no handler and no sound. The etc tab probably already has the handlers PressButton_ChangePackageItemLeft and PressButton_ChangePackageItemRight. I will hook two named buttons, PackageItemLeftBtn and PackageItemRightBtn, under m_ChangeItemViewBtns, each aimed at the etc tab's object with its handler. I will also add a ZpPlaySound to the container so both arrows play their sound, the same way the garage's upgrade panel gets its sound. Reusing the existing Button helper keeps these in line with the other buttons rather than special-casing them.

The test should open the first package row. Pressing right must show the next item name in the package's ItemID order, wrapping past the end. Pressing left must bring the first name back. After that the magnifier and the buy should still behave as before.